A few actions in the search controller carry needless noise: numeric casts on request fields and one-use local variables that only get passed to Json. This makes the code harder to read and suggests type conversions that may not really happen. I want these spots simplified so they read plainly. The behaviour must not change: the entity type must still go to the handler as its number in text (3 becomes "3"), the data source type must reach TagOperation unchanged, and the Luke and audit-core routes must return the same JSON.

TagSearchResults builds the entity type string as `((int)request.entityType).ToString()` and passes `(int)request.dsType` to `seaMessagesHandler.TagOperation`. The comment above calls the entity type "the enum". If the request model declares these fields as integers, both casts do nothing and only suggest a conversion that isn't there. I want to drop them, pass `request.dsType` straight through, and reword the comment so it no longer calls the field an enum. The risk is real, though. If `entityType` is still an enum, a bare `ToString()` returns the member name, not the number, and the handler would get a different wire value. So before I change anything, I need to check the declared types of `entityType` and `dsType` on the request class. I also need to check that `TagOperation` accepts `request.dsType` without the cast. Nothing else is meant to change, so both fields must already be numeric for this to stay behaviour-neutral.

PerformLukeHandler and PopulateAuditCoreDetails each store the handler result in `ret` and then return `Json(ret)`. Nothing runs between those two steps, so I can wrap the call in `Json` directly without changing the order of operations. The comment in the Luke action, about Json serializing a result object while the search routes send prebuilt text, still applies and stays as it is. TagSearchResults keeps its `ret` variable, because the completion log entry has to be written after the handler call and before the return.

A test should confirm that an entity type of 3 reaches `TagOperation` as the string "3" and that the data source type value arrives unchanged. It should also confirm that the Luke and audit-core endpoints return the same serialized handler result as they do today.